The main window of the D01 tool has UI tests for opening windows, but three everyday paths are untested. The first is a module search that finds nothing. The second is changing port settings while a module is connected. The third is exiting. Regressions here would go unnoticed: a silent empty search, a port left closed or on old settings after the dialog, or a port left open after exit. I want tests that pin down what users see and what state the serial port is left in for each of these.

The existing tests in this namespace drive the main form through helpers like FirstRun, Start, Search, Ui.Run, Ui.Click and Ui.When. They run against a StandIn device, and they check CGlobalVar globals such as ADDR and which window got opened. None of them covers the negative search result, the port-settings dialog, or the Exit button. These are the places where the serial port's open or closed state matters most.

For the empty search, I use StandIn("D01A", 20), which probably puts the device at an address outside the searched range. I then assert that Search on m_button_Search returns null. I also assert that m_progressBar_Main reaches 100, so the search finished rather than stopping early. The only message shown should be "搜索完毕，未找到指定模块！".

For port settings, I script FormSetCom through Ui.When. It picks index 1 in m_combo_BPS and m_combo_CheckOut, then presses OK. The test asserts that m_Edit_MainCalCom reads "COM1：19200：Odd" and that m_SerialMain is open at 19200. That shows the port really was reopened with the saved values, not just relabeled. These settings are probably stored, so I call FirstRun again at the end so that 19200/Odd does not leak into later tests. For Exit, I do not wrap the form in using, because the click itself should dispose it. Then I check IsDisposed and that the port is closed. All of this is test-only work, and the existing helpers appear to be enough.